The period screen test only checks that reopening a period clears its lock. It does not check that the reopened period becomes the store's active period, or that only one period per store stays active. That rule should be pinned down so it cannot quietly regress.

Today the test focuses period 1406 in the grid, clicks btnActive and asserts that Locked("1406") is "False". Nothing reads the IsActive column, so a reopen that leaves the old period active, or that marks two periods active, would still pass. I want a small local helper that finds a row by its Name column and reads its IsActive value. After the existing reopen step, it should show 1406 as "True" and 1405 as "False". I compare both values as one tuple so the assert covers the pair together.

For the reverse case I click btnActive on 1405 twice, which probably closes it and then opens it again. Afterwards 1405 should be active and 1406 not. The loop over 1407 and 1406 comes after this step, and the active period has now moved. I still need to check that the loop's expectations hold with that new state.